When an arrow hits a balloon and is used up, it can still pop a second balloon that overlaps it at the same instant, so the player scores twice for one arrow. One spent arrow should pop exactly one balloon and score only that single hit.

In Arrow, when the arrow has nothing left and wipes itself from the screen, it calls GameObject.Destroy on its own game object. Destroy only takes effect at the end of the frame, though. If two balloons touch the arrow at the same moment, the second collision callback probably still runs that frame and sees an arrow that looks active, so it pops a second balloon and adds score again. The fix is to set isActive to false just before the Destroy call. That way any hit handling that checks the flag treats the arrow as spent at once. I still need to confirm that every balloon-hit path really checks isActive. Switching to DestroyImmediate inside a physics callback is riskier, and it would not stop callbacks already queued for the same frame.

The test sets up exactly that overlap. It makes two complexes at the same position, takes Balloon1 from each, and fires at the first using Lead. After a wait, exactly one balloon should be left, and dailyScore should have gone up by 50, the score for a single hit. Then it cleans up with Run.Clean.